Pack prices from the remote config come out wrong on phones whose locale uses a comma as the decimal separator, such as German. A price written with a dot in the config should read the same value on every device. A regression test should pin this down.

FirebaseControl splits the remote config string on ':' and passes each piece to float.Parse without a culture. That parse follows the device's current culture. Under de-DE a value like "2.5" does not read as 2.5. It probably either throws, so the whole pack price update is dropped silently in the catch, or it gives a wrong number. The config is written with dots, so I parse each field with CultureInfo.InvariantCulture and update the comment next to it. I keep the existing try/catch and the nine fields as they are.

The test in RemoteConfigTests sets CultureInfo.CurrentCulture to de-DE. It fetches the same values("10", prices, coins) setup the other tests use and restores the original culture in a finally block, so later tests are not affected. It then checks that ShopPackageFunction.shopPackages[1].price reads 2.5. That proves a dotted price survives a comma locale.